The swipe service's calls to the tokenizer web service go out without the security header, even though the client factory appears to add one. The username read from the registry is also never stored in the token. On top of that, the service holds onto hardware and system resources after it stops. It never closes the card reader's device control, and it leaves the USB insert and remove watchers running. If the first device scan finds nothing, it never looks again. Errors while updating the device list are silently swallowed. I want authenticated calls, clean shutdown, reliable device detection, and logged failures.

`GetCCSwiperClient` builds a `CCSwiperClient` and then opens an `OperationContextScope` on its inner channel. It adds a `SecurityHeader` to the outgoing headers and disposes the scope before returning. Outgoing message headers belong to the operation context that is current when the call is made. When the scope ends, that context and its headers go with it. By the time either swipe handler calls `SendCardSwipe`, nothing is attached. Separately, the `UsernameToken` constructor reads the registry user into a local `_UserName` and drops it, so the serialized token carries no username even when a header does go out.

The fix is to open the scope at each call site, inside the `using` for the client, and keep it alive across `SendCardSwipe`. The factory then only builds and returns the client. I could make the factory return something that owns both the client and the scope, but that ties the scope's lifetime to an object callers might hold differently. Two nested `using` blocks in each of the two swipe paths are plain and obvious. `UsernameToken` gets a public `Username` property that the constructor sets, so the XML serializer actually emits it.

Shutdown is the second problem. Both the stop path and `Dispose` close `m_SCRA`, but neither touches `mDevice`, which is the device opened through `CoreAPI`. Its control channel stays open after the service stops. I'll close it through `mDevice?.getDeviceControl()?.close()` in both places; the null-conditionals cover a device that was never found or has no control object. The USB watchers are created as locals in the watcher setup method, so nothing can dispose them later and their WMI subscriptions live on. Promoting `insertWatcher` and `removeWatcher` to fields lets `Dispose` release them. I still need to check whether the device control tolerates a second `close()`, because a stop followed by dispose would call it twice and `mDevice` is not cleared.

Device lookup has a quiet gap. The outer check runs when `mDeviceList` is null or empty, but the inner check re-queries `CoreAPI.getDeviceList()` only when it is null. After one scan that returns an empty list, the service never scans again, even after a reader is plugged in. Dropping the inner condition means any empty list triggers a fresh scan and a call to `updateDynaFlexDeviceList`. The cost is a repeated enumeration while no device is attached. That seems acceptable, since the alternative is a service that cannot recover without a restart.

`updateDynaFlexDeviceList` catches every exception and does nothing, so a failed enumeration looks exactly like "no DynaFlex present". It should log through `logService.Error` with the message while still not throwing, because callers expect the method to just leave the list as it stands.

Tests should pin down several things. The outgoing `SendCardSwipe` message must carry the security header, and its username must match the registry value. `GetCCSwiperClient` alone must no longer be responsible for headers. A device query that first returns an empty list must be retried on the next lookup. A failure inside the DynaFlex update must produce an error log entry rather than silence. Stopping and then disposing the service must close the device control and dispose both watchers without throwing.